Saving time-and-attendance records to local storage does not replace the previous copy. Performed workshifts, client and resource activities, activity notes, planned and provided services, planned activity comments, and arrival and departure reports (NFC and Bluetooth tag) should each overwrite their earlier stored row when saved again. At the moment they look up that earlier row by the wrong identifier. The storage class also needs to build cleanly. Repeated syncs must leave exactly one stored row per object, so that lists and reports do not show stale or duplicated entries.

Every store method in this part of the time-and-attendance `SQLiteStorage` works the same way. It deletes whatever is stored under the object's identifier, then writes a fresh SQLite row built from the model. Workshifts, performed client and resource activities, activity notes, planned and provided services, and each planned activity comment all go through a `Remove…` call first. The four report types call `storage.DeleteObjectById<…>` directly. In every case the identifier passed is `.Id`.

The trouble is which identifier the stored rows are keyed on. Elsewhere in the project the identity models carry is `ObjectId`; the client message test builds `ClientMessage` objects with `ObjectId = "m1"` and so on. The SQLite rows are probably keyed the same way. If they are, deleting by `Id` misses the existing row and every save adds another copy. The fix is to pass `ObjectId` at every delete-before-store site, including the report deletes, so the overwrite actually happens. I'm not adding a separate "find existing by Id" path. The delete-then-insert pattern is already the contract these methods document, and it only needs the right key.

The other partial of `SQLiteStorage` is being trimmed in the same pass. It loses its public `StoreActivityNote`, `StoreActivityNoteTypes` and `RemoveWorkshiftById`, along with several usings. This file keeps its own internal `StoreActivityNote`, so a second one with the same parameter there would collide. This file also calls `StoreStorageObject`, `RemovePlannedService` and `RemovePlannedClientActivityCommentById` without a `storage.` prefix. They need something in the class to bind to, so I'm adding small private helpers in a Helpers region that forward to `storage.StoreStorageObject` and `storage.DeleteObjectById<SQLitePlannedService>` / `<SQLitePlannedClientActivityComment>`. The generic store helper carries the same `SQLiteBaseObject, new()` constraint the shared storage expects. I still need to check that `RemoveWorkshiftById`, `RemoveActivityNoteById` and the performed-activity removers resolve somewhere in the class now that the other partial drops its workshift remover. I'm also removing three usings this file no longer uses: model enumerations, model resources, and the disadvantage response model.

Some edge cases stay as they are. The delete result is ignored throughout, so an object that was never stored is saved exactly like one being replaced. In the comment loop a failed store is only recorded, after the delete has already run. That means a failure there can leave a comment missing, and this change does not alter it. If a model arrives with a null or empty `ObjectId`, the delete just finds nothing; whether the insert then succeeds depends on the SQLite key handling, which I should check. The report methods still return true only when `storage.StoreStorageObject` succeeds.

Callers outside this file may have passed or compared `Id` with the expectation that it matched the stored key. Any sync code that later deletes or looks up these rows should use `ObjectId` too, and that still needs a look across the project.

A test should store a workshift, an activity note and one of the NFC reports. It should then store each again with the same `ObjectId` but changed content, and assert that exactly one row exists carrying the new content. A second case should store two objects with different `ObjectId` values and confirm both remain. For the comment list, storing the same collection twice should not double the comment count.